The client summary screen has fallen out of step with the renamed domain vocabulary. It still refers to the old names for contact types, permissions, database actions and dialog kinds. The fallback email and phone lookups look for a "Home" type, the guards check the old edit and delete permission names, change events use Edit and Delete actions, and the delete confirmation asks for a YesNo dialog. The screen should use the current names so that it builds, permission checks work, and other screens such as the home client list react correctly when a client is edited or deleted.

This view model picks a display email and telephone for the client. When nothing better is found, it falls back to a contact of type Home. It exposes CanEditClient and CanDeleteClientAsync guards backed by SolneTraPermission.EditClient and DeleteClients. After an edit it publishes a ClientEntityChangedEvent with DBAction.Edit, and after a soft delete it publishes one with DBAction.Delete. The delete confirmation is shown as DialogType.YesNo. The rest of the solution has moved to new names. Contact types now use Personal and Work, permissions use Can-prefixed names such as CanEditClient and CanDeleteClient, DBAction uses past-tense members like Created and Updated, and dialogs distinguish Question and Error. So the plan is to map each old name onto its current counterpart and not introduce new behaviour.

The mapping is mostly one-to-one. Home becomes Personal for both email and phone. DBAction.Edit becomes Updated and Delete becomes Deleted. DialogType.YesNo becomes Question, and I keep the check against DialogResponse.Yes; I still need to confirm the messaging service returns Yes for a Question dialog. The event action matters more than the rest. The home view model's handler now compares against DBAction.Updated to refresh a client's display name. The edit path here has to publish exactly that value, or the recent/existing client list will silently keep showing the old name. Delete publishes Deleted, and that handler still needs a look to confirm it removes the entry.

One awkward point is the permission rename. The enum member is now called CanEditClient, the same as the view model property. That could read confusingly, and under Caliburn's naming conventions a "Can" property acts as a guard for a matching action. I plan to rename the property to CanEditClientDetails. Before doing so I need to check that the edit action method and its XAML binding use the matching name, so the guard still attaches to the right button. Otherwise the button would stop responding to the permission.

Any other place that referenced the old property name also has to change, such as bindings or tests. A test should pin down several things. Editing a client publishes ClientEntityChangedEvent with DBAction.Updated, and deleting after a Yes answer publishes DBAction.Deleted. The email and phone fallbacks pick Personal contacts when no preferred one exists. The edit and delete guards follow CanEditClient and CanDeleteClient respectively.